In the building dialog of a project, three things are missing or wrong today. The Wohnfläche editor for a building row gets no data and cannot write a changed floor area back into the project copy of the building. The Brauchwasser sheet cannot copy a building's holidays into the zones of its tapping profile. After the project editor writes a building's multi-zone list, the row in the list keeps its old zone count, even if the editor is then discarded. The dialog should show and store floor areas correctly and keep zone information consistent with what is in the database.

The method that builds the building page's gifts gives the project editor a dictionary of callbacks. These include ZapfprofilOeffnen, BrauchwasserGaben, BrauchwasserstandLaden, GebaeudeNeulesen and Baualtersklassen. It then calls GebaeudeListengaben on the page-level gifts and returns them. No entry exists for copying holidays into Trinkwarmwasser zones. Nothing tells the row that the multi-zone list was written. The page has no WohnflaecheGaben entry and no Geaendert entry, so the area editor has nothing to read and no way to persist a change.

In the editor's dictionary I add BrauchwasserFerienKopieren. It takes the target id, delegates to a helper bound to idProjekt, and returns a nullable string, probably an error or status message. The copied holidays need a place to land, so a new table Tab_TwwZonenferien comes from schema step 389. It is created only where Tab_TwwZone exists. I add MehrzonenGeschrieben as an Action that refreshes the row through GebaeudezeileAuffrischen(idProjekt, z). The multi-zone list is already in the database at that point, so the row must be recounted even when the editor is discarded. Waiting for a save would be wrong. For the area editor I keep the page-level wiring in its own partial class with a GebaeudeWohnflaechengaben call, next to GebaeudeListengaben. It takes the same zeilen list that the dialog owns, so Geaendert can write the current areas of those rows.

Edge cases: the area gifts return null without a project copy of this project. If a row's value is a consumption amount rather than an area, for example litres of oil, it must stay in the row and not overwrite Nutzflaeche. A test should check that the editor reads name, description, type and an empty zone string from the project copy. It should also check that 155 m² lands in Tab_Gebaeude while 2300 l oil does not, that holidays are copied, and that the zone count refreshes after the multi-zone list is written.